The on-screen joystick handling in StickController has confusing local names that make it hard to read and maintain. The touch loop variable is called "noTouch" even though it holds the touch being processed. The magnitude of the stick offset is called "lensqr", which suggests a squared length when it is the plain length. The screen-to-local conversion result is misspelled "resutVec". I want these cleaned up so the names say what the values are. Joystick behaviour must not change. This is part of a wider naming tidy-up across the client scripts.

In DoOnPress the press position is converted into the controller's local rect space with RectTransformUtility.ScreenPointToLocalPointInRectangle. The result goes into a Vector2 named resutVec, which is also initialised with new Vector2() even though it is an out parameter. The offset from area.localPosition is then measured with localScr.magnitude and stored as lensqr. That value is compared against maxbianjie and used to normalise the output in SetOutput. Because it is a real length, the "sqr" suffix misleads. A reader might think the comparison is squared-against-linear and "fix" it into a bug. In the touch loops, each allTouch[i] is stored in noTouch, which reads like "no touch" and hides that it is the candidate touch.

The fix is renaming only: resultVec, len and touch. I also drop the redundant new Vector2() before the out call, since the method always assigns it. I considered switching to sqrMagnitude to match the old name. The code divides localScr.x and localScr.y by the value to normalise, though, so it needs the true length. Renaming the variable to fit the code is right, and changing the code to fit the name is not. Comparing the squared length against maxbianjie squared would only help the branch test, and the division would still need a square root. This is not worth it here.

Nothing outside these locals is touched. There are no public members and no signatures, so no callers need updating. The same kind of typo cleanup happens in neighbouring scripts such as InfomationPopupView, ScreenshotsMgr and PathMgr, but those changes are independent. A check should confirm the behaviour is identical. A press outside the right 40% of the screen still starts the stick. A drag beyond maxbianjie still moves the area and outputs a unit vector. A drag inside the radius still takes the existing else branch. Tracking by pressFinger still works as before.